The ship's voyage list for a date range leaves out some voyages that do fall in the range. A closed voyage is kept only if its one "last" period is open or ends on or after dateFrom. When another of its periods is the one that is still open, or ends later, the voyage is dropped. A voyage belongs in the list when any of its periods reaches into the range. The rest of the rule stays as it is: the first period starts by dateTo, and open voyages and voyages with no periods are always listed.

Today the query projects each voyage with all its display data: the first and last period, ports, distance, the MRV flag and the changes flag. It then filters on `periodStart` and `periodEnd`. The range test for a closed voyage looks only at `periodEnd.DateTimeEnd`, which must be null or on or after `dateFrom`. `periodEnd` is one chosen period, probably the latest by some ordering. Its end is not necessarily the latest end among the voyage's periods, and it may not be the open one. So a closed voyage whose chosen last period ended before `dateFrom` is filtered out, even though another period is still open or ends inside the range.

The condition should be about all the periods, not one of them. I will work out three aggregates per voyage before anything else: the earliest `DateTimeStart`, whether any period has a null `DateTimeEnd`, and the maximum `DateTimeEnd`. I need the open-period flag separately because `Max` over a nullable column skips nulls in SQL, so the max alone cannot show that a period is open. `firstStart` being null stands for "no periods", which keeps those voyages in the list. `firstStart` is equivalent to the old `periodStart.DateTimeStart`, so the start side of the rule does not change.

I could patch the existing `Where` to use `Any` and `Max` inline. Instead I will move the filter in front of the heavy projection. The database can then discard rows before it evaluates the period lookups, the distance and the nested change-flag subqueries. After the filter I return to the plain entity and keep the existing projection as it is. In the final projection I only gather `periodEnd` together with the other fields and list the end-period ports side by side; nothing downstream changes. The doc comment needs updating to describe the new rule.

Tests should cover several cases, each checking whether the voyage is listed: a closed voyage whose chosen last period ended before `dateFrom` while an earlier period is still open; one where another period ends after `dateFrom`; one whose periods all end before `dateFrom`; a voyage whose first period starts after `dateTo`; an open voyage with old periods; and a voyage with no periods.